The debug clean-start and cache-clear code still describe the stored PlayerPrefs value under "userID" as a GameSparks user id, but it now holds the player's username. The comments and local variable names are misleading and should say what the value actually is, so later maintainers aren't confused.

In DebugController's startup, when cleanStart is set, the code reads PlayerPrefs "userID", calls it userID, and deletes the key "deck" plus that value if it exists. The comment says the value is the last saved GameSparks user id. That no longer matches what is stored, which is the username, so the wording and the local's name point readers to the wrong concept. The logic itself is fine. I only rename the local to username and reword the comment. The same pattern sits in Mod's clearCache block, and I change that too.

I am deliberately keeping the PlayerPrefs key string "userID" as it is. Renaming it would orphan existing saved decks and would have to change everywhere the key is written. Those writers probably live elsewhere and still need a look before any later migration. Behaviour is unchanged, so no new test is needed. At most, a test could check that a clean start still deletes the "deck"+value entry and nothing else.